The X-axis drawing code calls helpers whose names (ibiwo, ibiwn, ibiwm) say nothing about what they do. Anyone reading how label spacing, scale-break markers or tick lengths are worked out has to jump into each helper to find out. The calls should read clearly, so that the label-step, scale-break and tick-extent logic can be followed and maintained. The same naming cleanup is going on in the related charting code. Axis rendering must stay exactly as it is.

In the X-axis layout and drawing paths, three helpers carry unclear names. The first takes the axis, the label format, the tick values and count, and two ref fields on labelState (txyvw and txyvx), and returns labelStep, the stride between labelled ticks. The second draws a scale-break marker for a segment when hardwareRendering is true. The third is called twice, once with m_majorTickStyle and true and once with m_minorTickStyle and false, to get the major and minor tick extents that feed the title offset. The comments around these calls already explain the intent better than the names do. That gap is the whole problem.

I'll rename them to GetXLabelsStep, DrawScaleBreakX and GetTickLength, and keep every argument, its order and each ref modifier. This is a pure rename, so behaviour must not move. I'm not changing signatures or folding the two GetTickLength calls into one, because that would mix a refactor into a naming pass. Because the call that returns labelStep also writes ref outputs into labelState, those ref parameters need particular care. This file also needs using directives for ElvaRo.RenderingEngines.Gdi and ElvaRo.RenderingEngine, probably because the renamed helpers or the types they use are resolved from there. I still need to confirm that.

The same pass renames helpers elsewhere, for example the band drawing in LightningChart and the series event markers. So every definition and every other call site of these three methods has to be updated, or the build breaks. A test should show that the X-axis output is unchanged: the same labelled ticks for a given step, the same scale-break drawing under hardware rendering, and the same title offset from the major and minor tick lengths.